The `tap` command presses a button by naming a component type and method, such as `tap UIInApp.CALLBACK_BUTTON_Purchase`. It always lands on the first active, enabled component of that type. When several objects carry the same component, as the No Ads and Restore Purchases buttons both do with UIInApp, the later ones cannot be pressed at all. I want `tap` to also accept the object's name in front, as in `tap RestorePurchasesButton.UIInApp.CALLBACK_BUTTON_Purchase`, so tests can press a particular button. The two-part form should keep working as it does now.

Right now `Tap` splits the target at its last dot. The part before is the type name and the part after is the method. `FindActive(type)` walks `SceneOrder()` over active objects and returns the first component that is an instance of the type and, if it is a Behaviour, is enabled. No object name ever takes part in the lookup. For a second UIInApp in the scene, the press always goes to whichever comes first. That is why the lobby purchase test calls `CALLBACK_BUTTON_Purchase` directly on every button instead of going through commands.

I'll keep the last dot as the method separator and look for one more dot before it. If there is one, the text before that second dot is the object name and the text between the dots is the type name. `FindActive` gets an optional object name and adds a `g.name == objectName` condition next to the activeInHierarchy filter. Passing null keeps the old two-part behaviour. I'm adding to the existing method rather than writing a second finder, so the enabled check and the scene order stay in one place. Because of the last-dot scheme, a name with dots of its own is taken as ending at the second-to-last dot. The guard `at > 0` means a target that begins with a dot gets no object filter. The error message should now print the whole owner, "Nobody.UIInApp", instead of only the type name. The existing "no active component Nothing" check still holds because its target has no owner prefix.

Tests should show that an unknown object with a known type answers exactly "no active component Nobody.UIInApp". They should also show that both purchase buttons can be tapped by command with no error line, and that the NoAds and Restore labels still show afterwards.